The server project does not compile because `SendersClass` is imported as if it were a namespace. Separately, NetPing relays on notification lines are never switched, because the check only matches a different relay type. NetPing devices should trigger the relay line switching as intended.

Today the file has `using SELRABEX.SendersClass;`. `SendersClass` is a class in SELRABEX, not a namespace, so that directive is a compile error. The same import appears in another file in the server. The fix is `using static SELRABEX.SendersClass;`, which brings the class's nested members such as `NetPingSender` into scope. The calls here are still written as `SendersClass.NetPingSender...`. I still need to check that `SendersClass` itself resolves in this file, for example through a `SELRABEX` import. In the other file I also drop the `PSSDBDef` import while I'm editing its directives.

The relay branch compares `devType` with `RelayDeviceType.RelayInventor`. But the body calls `NetPingSender.SendInvertLine` with `ipAddr`, login, password and the line numbers, so this branch really handles NetPing hardware. As written, a NetPing device never reaches the sender, so the condition should test `RelayDeviceType.NetPing`. A test should check two things: with a NetPing device type and a valid setup, `SendInvertLine` is called using `parManager.NTFRelayActiveSec`; with other device types, it is not.